The setup prompt helper's flag for hiding typed input is called `secret`, which suggests it controls how a value is stored rather than whether it is echoed. I want a name that says it only masks input, without changing any prompt's behaviour. Scripted `setup grafana` should also be covered by a test.

Right now every connector's setup asks for the pairing token through `CliSetup.AskRequired(..., secret: true)`, and the Grafana address through the same helper with `secret: false`. The only thing that flag does at the prompt is decide whether typed characters are masked. Calling it "secret" invites the reading that the value gets special storage or handling, which it does not. I am renaming the parameter in `AskRequired` to `mask`. Every call site passes it by name, so the rename breaks the build at each caller until it is updated: the Grafana, GoAnywhere, Skybot and Tidal setups, and probably others that still need a check. Behaviour does not change. The token prompt stays masked and the address prompt does not.

Because this is only a rename, the test should cover the end-to-end result rather than the parameter. I will run `setup grafana` with `--token`, `--grafana-url`, `--grafana-api-token-stdin`, a temporary `--config` path and `--no-restart`, feeding the API token on stdin. Then I assert a zero exit code and check that the settings file has the pairing token, the base URL and the API token under `Connector`.